The request classes build their URLs from hard-coded strings, such as the quoted text "NetworkServicesConsts.BaseUrl" used as a config key and ad-hoc query names like "notificationId". Config lookups and parameter names need one shared definition, so lookups match the real keys and names stay consistent.

In the remove-notification request, GetUrlInternal asks _ConfigService.GetValue for the literal string "NetworkServicesConsts.BaseUrl" and the literal "NetworkServicesConsts.RemoveNotificationEndpoint". It then adds "notificationId" as a typed-out query name. Those quoted keys look like names of constants that were pasted in as text. Unless the configuration really holds keys spelled that way, the lookup probably misses. The same pattern appears in the field, token, user, weather, ads and note requests, so I am fixing all of them together rather than only this file.

I will pass NetworkServicesConsts.BaseUrl and NetworkServicesConsts.RemoveNotificationEndpoint as real identifiers. Query names will come from a UrlParameterConsts class with entries such as NotificationId, DeviceId and FieldId. That way a typo fails at compile time, and the server-facing names live in one place. I still need to confirm that the constant values match the configuration keys. The way _NotificationId is passed stays the same. A test should build the URL for a known Guid and check the base URL, the endpoint and the notificationId parameter.